Several test classes each repeat the same three steps to change the logged-in player's record on the test server: load it, edit it, save it. HomeTests and FriendTests also carry their own private copies of the relog helper. This duplication should become one shared path, so that tests stay short and consistent.

In BossTests, the opening-story test takes the current user_id from DD_UserData.GetUserData(), loads that record through Host.Server.Users, sets a hipfriend entry, and saves it back. StageTests repeats the same three lines several times. HomeTests has a private EditUser helper and a LoginAgain helper, and FriendTests copies both inside ChangePlayer. Plain reads of the record, such as counting presents or checking cards, also repeat the Users.Load(user_id) call.

I plan to add a shared TestEnv.EditPlayer that takes an edit action, and a TestEnv.Player() for reads. LoginAgain moves onto LoginTests next to Restart. A shared helper beats yet another per-class copy because the lookup of the player's id lives in one place. In BossTests the edit turns into a single EditPlayer call, while the Restart and the title-screen steps stay as they are. The behaviour must stay identical, so the existing tests passing unchanged is the check. The only thing to confirm is that EditPlayer saves after the lambda runs, including when the lambda has a multi-statement body.